Across the game code, local variables used when spawning helper objects carry misleading or meaningless names. Here the ceiling spike is held in a variable named like a rock. These names should say what the object actually is, so the code is easier to read and maintain, with no change in behaviour.

In this block, when the object is set up as a ceiling piece, it builds an oSpike, sets ceiling to true, and places it 8 * scale below its own Location. It then registers it through Core.GameObjects.AddGameObject by ref and stores the returned index in mySpike. That index is then used to give the entry in spikeCollection its own CollisionBox. The local holding the spike is called myRock, which tells a reader the wrong thing about what is being spawned. I rename it to spike. Every use stays inside this block, so the ref argument and the mySpike index work exactly as before.

This is part of a wider naming cleanup. Other files have similar stray names, such as catcus, quail, noob and scored for spawned objects, and the DepthX1/DepthX2 pair in the collision code. Those need the same kind of edit.

I keep each rename local rather than changing any fields, since nothing outside the block sees these names. There is no new behaviour to test. A build, plus a quick check that ceiling spikes still appear and hurt as before, is enough.